The embedded Exchange collection script never runs its database-backup check for the detected server. When no public folder databases are reported, it writes that message to a misspelled file, Exchnage.pfdb.txt. The report reader never finds it, and the message is rewritten on every pass.

The script built in this string walks the Exchange servers and breaks once it has settled on $eserver. It then goes straight to Get-MailboxDatabase for that server, so the backup check is never invoked. I want to call checkExchangeDatabaseBackups $eserver right after that loop, once the server name is known and before the mailbox database work. I still need to confirm the function is defined earlier in the same script text. PowerShell resolves a function only if its definition has already run, so a later definition would make this call fail.

The public folder branch runs Test-Path on Exchange.pfdb.txt but pipes $Msg to Exchnage.pfdb.txt. The existence check can therefore never succeed, and the real file is never produced. Correcting the out-file name fixes both problems. The other copy of this script, written as a verbatim string with doubled quotes, needs the same two edits. A test should run one agent pass and assert two things: Exchange.pfdb.txt appears in the reports folder and no Exchnage file does, and the backup check's output is present.